Parsing an ISO-8601 duration that has both hours and minutes loses the hours: "P1DT2H30M" ends with Hours 1, not 3, because the minutes replace what was already read. Durations with both parts should keep the hours and add the rounded minutes.

In the parser's switch over designators, 'M' in the time part turns minutes into whole hours with Math.Round(num / 60, MidpointRounding.AwayFromZero), clamped at zero by Math.Max. It then assigns that value to toReturn.Hours, which throws away the hours read just before from the 'H' part. ISO order puts H before M, so the fix is to add to Hours (+=) instead of assigning. The months branch of the same case is a separate matter and I leave it unchanged. The 'H' branch probably still assigns, which is fine because it comes first.

The other parser copy has the same assignment and needs the same fix. Its summary comment says "P1DT2H30M" ends with Hours 1 and must change to Hours 3. I also extend the inline comment here. Tests should check that "P1DT2H30M" gives Hours 3, since 30 minutes rounds up to 1. "PT90M" alone should still give 2, and a small minute count such as "PT2H10M" should leave Hours at 2.